When a controller can't supply the ammonia history (the min/max/avg history table), opening it from the HISTORY menu never finishes. The read keeps going and nothing is logged. A failed block should end the read, as it does for the other history tables, and the failure should be written to the log.

Right now cMinMaxAvgHistoryTable.ReadData sets _Offset and _BytesToRead for the next block. It then simply returns whatever MyBase.ReadData gives back. When the base read fails, nothing here stops it: m_boolReadingInProcess stays set, so the saving task probably keeps waiting for more blocks. Opening the table from the menu then hangs. The comment I'm adding describes how the other history tables handle this, and I'll follow that: a failed block ends the read.

So on failure I'll call Utilities.WriteErrorToFile with the module name "cMinMaxAvgHistoryTable", the function "ReadData", the controller ID and the table command ID. Then I clear m_boolReadingInProcess and return False. On success the method still returns True as it does now. The test should open HISTORY > Ammonia on a separate task with a timeout, so a read that never ends fails the test instead of hanging it. It should also check that the grid still gets its columns ("Maximum ammonia") and that the log contains the cMinMaxAvgHistoryTable ReadData entry.